The item shop panel's slide-in and slide-out animations finish far sooner than maxTime says they should. The panel should move for the full configured duration, and it must keep moving while Time.timeScale is 0, since the shop can be opened while the game is paused.

In Update, both the isOut branch and the other branch reduce fadeTime by Time.realtimeSinceStartup - timeSave. Nothing inside Update ever refreshes timeSave, so each frame subtracts the whole time elapsed since the slide started. The first frame takes off a little. Later frames take off more and more, so fadeTime falls roughly quadratically and reaches zero well before maxTime. The old comment even admits this. Both branches then compute the panel offset from fadeTime / maxTime, so the short fade shows up as a rushed slide.

I'll keep real time so the slide still works at timeScale 0, but after each subtraction I'll set timeSave to the current Time.realtimeSinceStartup. That turns the subtraction into a per-frame delta. Switching to Time.unscaledDeltaTime would also work, but it would leave timeSave unused here. ShopPanel has the same accumulating subtraction and needs the same one-line fix. Where timeSave is seeded when a fade starts still needs a look, so the first frame's delta is correct. A test should check that the panel reaches its end position only after about maxTime of real time, both at timeScale 1 and at timeScale 0.